The degree-based inverse trig functions, such as ArcSecD, no longer build against the current expression library. They reference the Degree symbol in a way the library no longer offers. Restore the build so these functions keep returning degrees, for example ArcSec[2] giving 60.

ArcSecD currently divides F.ArcSec(parameters[0]) by F.Degree, which turns a radian result into degrees: π/3 over π/180 gives 60. In the current library, the Degree constant is reached as F.IBuiltInSymbol.Degree rather than directly on F, so every call site that says F.Degree needs updating. That includes the ArcTan, ArcCot, ArcCsc, ArcSin and ArcCos degree variants and the angle conversion code that multiplies or divides Value by Degree. I am changing the reference in place instead of defining a local Degree helper, so there is only one source of truth and the call sites stay uniform.

While I'm in this file I'll drop the unused CAS.Widget and CAS.Drawables.LineCharts usings, as in the sibling file. The math itself doesn't change. A test should still check that ArcSecD of 2 evaluates to 60, and that similar values such as ArcTanD of 1 giving 45 hold.